The planner page has no way to reveal or tuck away an assistant panel beside the schedule grid. Planners want a toggle that brings up a helper column next to the grid and hides it again, returning that space to the grid when it is closed.

Right now PlannerPage holds the squad box, metrics label, publish button and the paste banner, but it keeps no reference to an assistant card or to the table that lays out the grid. I plan to add fields for a WorkforceSurface (the rounded white card) as the assistant and for the page's TableLayoutPanel. The Control base class already has a member called layout, so the field needs Shadows. The toggle is a Sub(sender, e) so it can be wired straight to a button Click.

Hiding the panel alone would still leave the table's second column reserving its width. So I flip Visible and then set ColumnStyles(1).Width to the assistant's width plus its horizontal margin, or to 0 when it is hidden. That assumes column 1 is absolute-sized. The constructor still needs a look to build the column, add the assistant to it and hook up the handler. A test should toggle twice and check that visibility and column width come back to where they started.